The screen dump that the host produces lists only visible texts and numbered buttons. Health bars, progress bars and sounds that are playing leave no trace in it, so a reader of the dump cannot tell a bar's value or what is audible. The dump should report these too.

Right now Screen walks the transform tree through Describe. For each node it prints the path and text of any enabled, non-empty Text that is not inside a button, then it recurses into the children. Buttons get numbered separately. A Slider is invisible in this output even though its fill is the whole point of a bar, and an AudioSource says nothing. I'll have Describe also check each node for a Slider and print its value, and for an AudioSource that isPlaying and print its volume. Each goes on its own indented line in the same "path: ..." style the text lines use.

I format the numbers with InvariantCulture and "0.00" so the dump reads the same under any locale. I probably need to add the System.Globalization using if the file doesn't already have it. Sliders print whether or not they sit inside a button, unlike text. Stopped sources are skipped. A test should check a slider line with two decimals, and that a stopped AudioSource produces no line. I'll also update the summary comment on Screen.